When the restriction on henterVerdier fires, it copies the bound source values into the table columns, but one column is never written. Attribute 8484 keeps its previous values even though local 6 is computed and bound for it, so that column drifts out of step with the others and with the row count. All eight columns should be refreshed together each time the flag is set.

Today the action list in buildRef sets attr 8457 to one more than the length of local 0. It then assigns locals to the columns one by one, 8475, 8478 and 8481 among them, and then goes straight from local 5 to local 7 into 8487. Last, it resets 8453 to zero so the condition goes false. Local 6 is bound in the bindings but never used, and the comment even says 8484 "keeps its own values". That leaves 8484 stale and probably sized against an old row count, which fits no reading of the pattern where each local maps to the next column. The fix is to add an ActionAssignColumn of local 6 into attr 8484 between the 8481 and 8487 assignments, keeping the sequence in order.

The array is sized by hand, so it has to grow from 9 to 10. The 8487 assignment moves to index 8 and the reset of 8453 moves to index 9. The reset must stay last, so the condition is cleared only after every column is written. The comment also has to change, so it no longer says 8484 is left alone. A test should set the flag with a source list of, say, 4 values. It should check that 8484 holds local 6's values across 5 rows alongside the other columns, and that 8453 ends at zero.